The facade mesh generation in BuildrBuilding is hard to maintain because many of the local variables in the bay and column geometry code have meaningless names, such as yUVB, ttta, bch, bah, sBczpl0, cbnrb, eBD, ebn and dsem. Reading or changing the code that builds ceilings, row tops, cross sides, cross fronts and the volume underside means first working out what each of these vectors and UV sizes stands for. I want these locals to have descriptive names that say what they hold. The generated geometry, UVs and texture assignments must stay exactly the same.

The generation code in BuildrBuilding walks bays, columns and floors and emits extra planes wherever a bay has depth. Each such plane is built the same way. An offset vector is made by scaling a direction (n0, v2 or -v2) by a depth. That offset is added to two corner points of the quad. The texture index and flip flag come from currentBay, and a UV size vector is made from the depth and a width or height. Then AddPlane is called. The logic is fine, but the locals carry names like yUVB, ttta, bch, bah, sBczpl0/sBczpl1, cbnrb/cbnrbp0/cbnrbp1, eBD/ebn/ebnp0/ebnp1 and dsem. None of them says which surface it belongs to, so every edit starts with decoding.

I'll name each local after the surface it feeds, keeping the vocabulary the code already uses. The ceiling offset becomes ceilingFront and its UV size ceilingUV. The row top UV becomes rowTopUV. The two identical cross-side offsets, now bch and bah, both become crossSide. The offset corner points become cp0, cp1, cp2, cp3, matching the cp0/cp2 naming that already sits next to the cross texture code. The side block's points become rbp0/rbp1 with crossSideUV. The front depth blocks use crossFront and frontUV. eBD becomes topCrossDepth, its offset tcv and its UV tcUV. dsem, the texture for the volume underside, becomes undersideTexture, which fits the comment above it about using the last facade design's column texture.

I'm renaming in place rather than pulling the repeated offset, texture and plane sequence into a helper. The blocks look alike, but they differ in which corners get offset, in argument order to AddPlane, and in whether width or depth goes first in the UV vector. A helper would have to carry all of that. Folding them together risks a subtle winding or UV swap, and this task is only about readability.

The main hazard in C# is scope. A local can't share a name with a local in an enclosing scope. Reusing cp0, cp1, cp2, crossSide and frontUV across sibling if-blocks is legal, but I still need to check that no enclosing block in these loops already declares cp0, cp2, cp3, crossSide or frontUV. The compiler will catch any clash, so a clean build is a required check. The other hazard is argument order. Each AddPlane call has to keep the same positional mapping. For example, the top cross plane must still pass the q3-offset point first and the q2-offset point second, followed by q3 and q2. The cross front plane must still pass the q1-offset point before q1 and the q0-offset point before q0. The UV vectors must keep their component order, such as (wallWidth, topCrossDepth) versus (frontDepth, wallWidth).

Nothing outside these locals has to change. No fields, method signatures or BuildrBay/BuildrFacadeDesign texture enum names are touched, and the mesh.AddData call keeps its arguments apart from the renamed texture variable. No other files depend on these names, since they are method-local.

A useful test is a regression comparison. Generate meshes for a few representative buildings before and after the rename, and assert that vertices, uvs, triangles and per-submesh texture indices match exactly. The buildings should include bays with nonzero crossDepth, columnDepth and rowDepth, first and last columns, last floors, and adjacent facades that differ. Those inputs exercise every branch where names change, including the isLastColumn path that picks v2.